Two problems affect messages that carry document attachments. First, the in-message document link is found by taking the first "https" in the HTML. This breaks when another link comes before the document link, or when the document link uses plain "http", and it can fail outright when no "https" is present. Second, sequential document loading stops early whenever the Azure URL lookup returns nothing or a blank URL, so later documents never get their URLs. The right link should be rewritten, and every document should be processed even when one lookup comes back empty.

The link rewrite takes a substring of m_Message.HtmlContent starting at IndexOf("https"). It then cuts that substring at "&Type=documents" plus 15 characters and replaces the result with s. If the message has an earlier https link, such as an image, a signature or any other anchor, the replaced span starts at that link and swallows unrelated markup. If there is no "https" at all, IndexOf returns -1 and Substring throws. The anchor I trust is the document action itself, "Actions=GetFile&Name=". I search backwards from there with a case-insensitive LastIndexOf("http"). That finds the start of the link that actually contains the action and accepts both http and https. I keep searching the raw HtmlContent so the cut matches what Replace sees.

I guard with linkStart >= 0 and skip the rewrite when nothing is found, instead of throwing. Some edge cases still need a look. One is what LastIndexOf does when the action marker is missing and the start index is -1. Another is the case where "&Type=documents" is absent after the start, because the +15 then gives a meaningless cut length. A test should cover a message with an unrelated https link before the document link, a document link using plain http, and a message with no link.

In the document loader, each document is fetched through the AzureUrl API and GetNextDocument chains to the next one. Two paths break that chain. A null or empty dictionary falls through with no marking and no next call. A blank azureUrl sets "NULL" but makes no next call either. In both cases everything after that document is never loaded. I make both paths set AzureUrl to "NULL", so the document counts as non-blank and is not fetched again, and then call GetNextDocument. In the empty-dictionary branch I set it on document. That is probably the same object as _documents[documentIndex], but I should confirm it so the marker actually sticks in the list.

A test should feed a sequence where a middle document returns an empty dictionary and another returns a blank URL. It should check that both are marked "NULL" and that the later documents still receive their URLs. I also update the comments that currently describe loading as stopping.